The on-screen keyboard does not work in the course diary under Mono. Its ▲ and ▼ keys should move the text caret one line up or down, keeping its column where the line is long enough, but nothing happens. The "X" key should delete the character at the caret and go one line down, and that fails too. The grade grid has a similar gap: a typed key should also count when the current cell is already open for editing. Touch users on Linux need all of this to enter and correct their course diary and grades.

Right now, when the course diary form is visible, the ▲ and ▼ keys of the on-screen keyboard call SendKeys.Send with "{UP}" or "{DOWN}". For "X", the remaining branch (the one left for the course diary) sends "{DELETE}" and then "{DOWN}". The existing comment already says SendKeys reaches no grid under Mono, and that Mono sends {DELETE} as '.', so these calls either do nothing or type the wrong thing into the diary's RichTextBox. The grids were handled earlier by moving the current cell directly with gridzeile. The diary never got the same treatment.

I will do for the diary what gridzeile does for the grids and work on frmkursheft.textBox_text directly instead of simulating keys. I could keep SendKeys and add a platform check, but that would leave two code paths, and the Windows one would still depend on focus. I add a helper, kursheftzeile, that moves the caret by a number of lines. It takes the current line from GetLineFromCharIndex(SelectionStart) and the column as the distance from that line's first character. It finds the last line from GetLineFromCharIndex(TextLength), and if the target is below zero or past the last line it does nothing, just as the arrow keys stop at the edges. On the target line, the column is clamped to the line's end: for a line that is not the last, that is the position just before the next line's first character, which is where its newline sits; for the last line it is TextLength. The selection then collapses to that caret. I count the column in characters, not pixels, which is simpler and good enough for this use.

For "X", when nothing is selected and the caret is not at the end of the text, I select one character and replace the selection with an empty string. Then I move down one line with the same helper. If there is a selection, the whole selection is deleted. At the very end of the text nothing is deleted, but the caret still tries to move down. In the grade grid, BeginEdit probably fails when the cell is already in edit mode, so the typed key was lost. I will write the text when IsCurrentCellInEditMode is true, or else when BeginEdit succeeds. Pasting while a cell is open may need a similar fix elsewhere.

A test should open a course diary entry with "abc\ndef\nghi" and put the caret at 1. ▼ should give 5 and ▲ should give 1 again. X should leave "ac\ndef\nghi" with the caret at 4. A second test should open a grade cell for editing, type "12" and check the stored grade.